The DrasatorServiceM commands need to build against the updated DTMLib communication API, where NACKErrorCode now has a smaller, coarser set of values. The execute-function command still maps its Modbus exceptions to older, finer-grained codes. It should report these exceptions with the new codes, so that callers get consistent NACK results across all commands.

Right now ExecuteFunctionDrasatorServiceMCommand.GetMappedErrorCode turns FunctionReadOnly into ReadOnlyResource. It turns both SafetyFunctionErrorState and MessageFunctionErrorState into Interlocked. Any other code falls through to base.GetMappedErrorCode. The library's NACKErrorCode is moving to coarse values such as ACCESS_DENIED, NOT_LOGGED_IN, BUSY, UNKNOWN_COMMAND and UNDEFINED, and the finer names are probably gone. The sibling commands already map 0x10 to ACCESS_DENIED, and the base mapping sends 0x10 to ACCESS_DENIED as well. I will map all three execute-function exceptions to ACCESS_DENIED. A read-only function and a function in a safety or message error state both mean the device refused the action. That matches the new categories better than UNDEFINED or NOT_LOGGED_IN, though the caller can no longer tell the three cases apart.

I keep the chained conditional and the fallback to base as they are. The base mapping still throws for unknown codes, so that behaviour stays. A test should check that each of the three execute-function codes yields ACCESS_DENIED. It should also check that a code outside these, such as 0x06, still goes to base and returns BUSY.